Several screens and processes being brought into the build refer to business enum members by names the shared enums don't have. These include the configurator and evaluator (017), sales delivery notes (002), EDI (035 and the 208 integration), work orders and structure control (045), production planning (050), the inventory closing detail (014) and sales orders (047). As a result they don't compile. They should build and run unchanged, with each of their names resolving to the value the business already stores for that meaning. Without that, the EDI order creation and the work order screens can't be exercised at all.

Today the shared business enums carry only the names the already-ported modules use, plus a few aliases added earlier. Examples are the purchase offers' Pedido and the promotions' TipoFacturacion in enumTipoDocumentoCreado, and NoActualizado and SinActualizar in the stock update state. The incoming screens write things like enumofeEstado.PorEmpezar, enumdvVerificacion.Ultimo_Albaran, enumavlEstado.Preparado, enumcdTipoDireccion.DirEnvio and the planning origins' PlanificadoTotalRealPRRT. None of those members exist, so each reference is a compile error in code I don't want to rewrite.

I could edit every screen to use the canonical names instead. But there are many call sites across many modules, and keeping each screen's own vocabulary makes later comparison with its behaviour easier. What matters is the stored value, not the name. So the approach is the one these enums already follow: add members that alias the existing ones (Cambiar = AsignarCampo, Facturado = avlFacturado, OFFabricada = Fabricada). Most get a comment naming the screen they serve, and the numeric values written to the database stay exactly what they are.

The harder part is deciding what each name means, not typing it. In the EDI verification enum, Total_acumulado is the quantity check and Total_acumulado_retrasado the accumulated one. The integration's VerificarFecha and Actualizar map to vediAcumula and vediAmbas. In the work order origin enum, Componentes and Orden both mean an explosion from another order, and OT means maintenance. In the origin enum, ofoSolicitudTrabajo goes to the transfer request origin, following the comment's intent; I should check that against how 045 uses it. In enumTipoDocumento, PedidoVenta points at enumTipoDocumentoCreado.ProgramaVenta and Pedidos at enumTipoDocumentoCreado.PedidoVenta, because the EDI log records programmes under one name and orders under the other. Since that crosses enums, I still need to confirm those values don't collide with tdTicket, tdFactura or Albaran = 2.

A few names have no existing counterpart, so they get fresh numbers. For the delivery note line state, Pendte_Conf and the two inventory difference states take 8, 9 and 10, after Averiados = 7. For the line type, Agrupacion and Expediciones take 9 and 10, after LineaHistoricoPedidosAlbaran = 8. For the header state, Servicio takes 6, after RevAnticipo = 5. The POS states enumAvlTPV and enumAvlPendienteTPV take 3 and 4. The configurator's ModificarCampo takes 3, which should probably match TipoAccion.ModificarCantidades in the structure actions; that needs a look. The price criterion's None = -1 marks "no criterion chosen". These numbers must match whatever the data already stores for these states.

Because VB resolves names case-insensitively, every new member must be checked against the existing ones in its enum. The compiler will catch a clash like Pedido against an existing pedido. Facturacion and Facturación differ only by the accent and can coexist. The other enum files need the same treatment for the closing (014) and sales order (047) names. The EDI document type enum for tbEDIFormatoLineas.Entidad is new and separate. Once the references compile, the screens themselves may turn up further missing names in other enums.

Tests should pin the mapping rather than the names. Each alias should equal its canonical member: Ultimo_Albaran = vediUltimoAlb, PorEmpezar = ofePlanificada, Material = ofsValeMaterial, DirFactura = cdDireccionFactura. The freshly numbered members should be distinct from the existing values of their enums. The EDI tests are the most direct end-to-end check: creating a sales order from an EDI order should log it as a sales order rather than a programme, and the verification mode read from the customer should land on the intended check.